The round point control rebuilds its look on every layout pass and leaks GDI+ objects each time. These include the clipping path and region, the fill brushes, the pen for the outer ring, and the previous background bitmap. In a window that resizes or re-lays out often, the count of GDI handles and the memory use keep rising until the process hits its limits. Each layout should release what it replaces, so that resource use stays flat however many times the control is laid out.

In OnLayout the control builds a GraphicsPath with an ellipse and assigns a new Region from it. It then draws onto a fresh canvas bitmap, filling the path with a SolidBrush in BackColor and filling the center circle with a second SolidBrush in CenterColor. It draws the ring with a Pen of width Width minus the inner diameter, created inline inside the DrawArc call. Finally it assigns the canvas as BackgroundImage. None of the path, brushes or pen is disposed. The old Region and the old BackgroundImage are simply overwritten and left for the finalizer. Because this runs on every layout, the leak grows with each resize.

I scope the path to the method, and both brushes and the pen to the drawing block, with using declarations, which releases each when its enclosing block ends. Before I assign the new Region I dispose the current one; on the first pass it may be null, so I use a null-conditional call. The old background image needs the same treatment, and here the order matters. The new canvas is fully drawn before the old image is disposed, and the new one is assigned straight after, so nothing paints from a freed bitmap in between. The same care applies to the region: I create it from the path, which is still alive at that point. I update the closing comment so it says the replaced image and region are disposed.

A test could lay out the control many times and check that the previous BackgroundImage is disposed, for example by asserting that reading its Width throws ArgumentException, in the same way the preview test does for replaced frames.